The shop test only covers buying with diamonds. The guild mall tab, where goods cost union coin, has no coverage. The test should open that tab, buy an item with union coin, and confirm that only the union coin balance goes down while diamonds stay the same.

Right now the test starts a player with 100 diamonds, opens the shop, and taps Goods0. It waits until the client's diamond count is 80 and the screen shows 钻石80, then moves on to renaming. It never switches to the guild mall. A purchase there could be charged in diamonds or left uncharged, and this test would not catch it.

I keep the player object that Start returns. I set UnionCoin to 100 on both the server player and the client's theMe, holding the lock on the server Players collection so the server does not see a half-written value. Then I tap GonghuiMall. I wait until the screen shows "100公会币" and no longer lists 体力药水, which tells me the tab has really switched and it is safe to tap Goods0 again. After buying, I wait for the server UnionCoin to reach 0 and the screen to show 公会币0. Last, I assert the server's Diamond is still 80. That pins down that the buy used the shop's own currency and not diamonds. The mall and buy handlers probably need checking to confirm they show and deduct union coin.